The asynchronous request classes in the file service client are hard to read and maintain. The field that holds the owning client is called by a long, meaningless string of letters and digits. In one request, so are the string argument and the callback's result field. Anyone tracing a call from its Async entry point through the worker to the Completed event has to decode these by hand. The same names also appear in the admin and utilities clients. I want these members to have plain, descriptive names that match their neighbours, and nothing else about behaviour should change.

Each nested request class in FileSrvClient (ExportMilesTransactionRequest, ExportMilesHoldingRequest, GetExportBSDAPANDetailsRequest, ExportBSDAListRequest, GetExportBoRecordsDetailsRequest, ExportOffMktLTCGRequest, ExportRightsLTCGRequest, GetDataFileTOExportRequest) keeps a reference to the FileSrvClient that started it. That field is named c4dd10d732a11c82fb9c8c3d13f0a358a. Execute uses it twice. When neither ModuleHelper.IsBranchLogin nor IsCloudDatabase is set, it supplies CurrentUser to the local BLL. Otherwise it makes the remote call. RaiseCompleted reaches through the callback's Owner, or through Request in the GetDataFileTOExport case, to the same field. It checks the Completed event there and passes the client as sender. GetDataFileTOExportRequest is worse than the rest. Its string argument is cd47307e51133ca07b7f4759cf1e4654e, and its callback stores the ServiceResponse in c7fe1f50503af2f6be875a4b2239caa84. Every other callback in this file calls that field Result.

Nothing here is broken at runtime. The cost is readability. The comments around these calls already explain things like the ref/out ordering difference between local and remote signatures, but the code they describe is buried under names that carry no meaning. I'll rename the client field to Client in every request class. The GetDataFileTOExport string becomes FileName, which is probably what GetDataFileTOExport expects; I still need to check that against the ExportMultiBSDABLL parameter before settling on it. Its result field becomes Result, so it lines up with the other callbacks and with the existing doc comment that describes it.

I considered doing more, such as pulling the repeated local-or-remote branch into a shared base, or exposing the client through a property. I'm not doing either. The fields are public only inside private nested classes, so a straight rename has no effect outside the client, and it leaves Execute and RaiseCompleted logically identical. Restructuring would mix a behavioural risk into what should be a pure naming change. I'll also leave the Owner versus Request inconsistency in the callbacks alone for the same reason.

The rename can't stop at this file. The Async methods on FileSrvClient build these requests with object initializers that set the client field, so those initializers have to use Client too. The same opaque names appear in the AdminSrvClient request and completion classes, such as SaveReportNotesRequest and GetReportNotesCompletion, and in UtilitiesSrvClient's GetJVDetailsRequest. I'll rename them the same way so the clients stay consistent, and look for any remaining references in the other partial files. One thing to confirm: none of these nested classes already has a member or nested type called Client or FileName that the new names would collide with or shadow. In UtilitiesSrvClient the field is used without this., so an unqualified Client there must resolve to the field and not to something in the enclosing type.

The behaviour that matters has to stay exactly as it is. In the GetDataFileTOExport callback, Result is still set to null before the try, so it remains null when either path throws. RaiseCompleted still passes the client as sender, wraps the single result in the object array with cancelled set to false, forwards UserState, and clears Error afterwards. The remote calls keep their out-first argument order, and the local calls keep ref with the model argument first.

The compiler catches most of this, because any missed reference fails the build. Beyond that, a test should run one of these Async methods with a Completed handler attached. It should check that the handler's sender is the same client instance, that the result and UserState arrive unchanged, and that a throwing call surfaces its exception in Error with a null result. Running that once with the local flags and once with the remote flags would cover both branches of Execute.